CVSPDBPath's checks for GAC assemblies, custom features and site definitions return false for paths built through its constructors. The constructors put a "\MB" farm prefix on the stored path, so real paths are never recognised. These checks should match such paths, and a test should cover them.

Right now IsPathForGacAsseblies, IsPathForCustomFeatures and IsPathForSiteDefinitions test m_spPath.StartsWith against the bare K_SP_GAC, K_CUSTOM_FEATURES and K_SP_SITE_DEFS constants. The stored path gets a "\MB" prefix from the constructors, so these only match paths that somehow lack the prefix, which is never the normal case. The fix is to compare against GenerateFullSpPath of each constant, so the folder name is matched after the prefix. I'm using the class's own path-building routine rather than hand-prepending "\MB", so the checks follow however the constructors shape a path. I also need to update the doc comment, which currently describes the broken behaviour. I should still confirm that GenerateFullSpPath yields the same form the constructors store.

The test should build paths through each constructor style. For the GAC case, pass an input that already starts with "\MB". For custom features, pass a relative path. For site definitions, use a parent path. Each should assert that the matching check returns true.